The server-capability flag `SupportsSeparateDataSourceSettingsSavingAPIs` is a misleading name. It also gates reading data-source settings, permissions and user templates, not only saving. Rename it on `ServerInfo` so its name matches what it covers, and keep every gated code path behaving as it does today.

In this data source, `GetEditDataSourceSettings` and `GetPermissionsProvider` check `ServerInfo.SupportsSeparateDataSourceSettingsSavingAPIs`. When it is true they call `Client.GetEditDataSourceSettings()` or build a `DataSourcePermissionsEntityProvider` from `Client.GetDataSourcePermissions()`. These are reads, so a name about "saving" describes them badly. The same flag also gates `GetUserTemplates`, saving and deleting password templates, and `SavePermissions` in other files. What it really marks is whether the server has the newer data-source-settings API, so I'm renaming it to `SupportsNewDataSourceSettingsAPI`.

This is a rename only. Each condition keeps its exact polarity, including the negated checks in the save paths, and the fallback-to-base branches stay as they are. Every reference has to move at once, including the property definition on the server-info type, so I'll search the project for the old name. Alongside this, `SaveUserResult` comparisons in the same area become `SaveResult`, which probably means the client's result enum is being renamed too and its definition needs a look. Nothing new needs testing. The existing tests for old-server and new-server branches should pass unchanged, and the project should compile with no remaining references to either old name.